On the primitive generator window, switching the divisions preset (16 or 48) should also set the segment count from whichever segments preset is currently picked, for example 4 of 16 or 12 of 48. It can currently end up with the wrong count, so generated primitives get wrong fractions.

In cboxDivisions_SelectedIndexChanged I set NumericUpDownDivisions.Value first, to 16 or 48. Only then does the Select Case read cboxSegments.SelectedIndex to choose the segment value, such as 4 or 12 for index 0. Changing the divisions value probably raises a handler on that control that touches cboxSegments, for instance by resetting or re-evaluating the preset. If so, the index I read afterwards is no longer the one the user picked, and NumericUpDownSegments gets a wrong value or is left alone.

The smallest fix is to store cboxSegments.SelectedIndex in a local before any assignment and switch on that local in both divisions branches. I could instead add a suppress-events flag or move the assignment to later. Capturing the value up front avoids extra state and keeps the order of the existing code. If no preset is selected (index -1), no case matches and the segments value stays as it is, which is unchanged behaviour. The handlers on NumericUpDownDivisions and cboxSegments still need a look to confirm they interact this way. A test should pick a segments preset, switch divisions between 16 and 48, and check that NumericUpDownSegments shows the matching count, for example 4 versus 12 for the first segments preset.